The menu hotspot hover highlight takes its alpha from StoryPinchZoomCooldown, a constant that has nothing to do with the highlight. Anyone who tunes the story pinch-zoom cooldown will also change how menu hover looks. The hover tint should keep its current look and stop depending on that unrelated setting.

Right now menuHotspotStyle.hover.background is built from a Color whose alpha is StoryPinchZoomCooldown. The comment beside it even warns that changing the cooldown changes the highlight. Whatever value that constant has happens to give the hover tint its alpha. The active state just beside it already uses a literal 0.32f. The fix is to write the hover alpha as a literal too. The other files show StoryPinchZoomCooldown replaced by 0.18f, so its value is probably 0.18f, and using that literal keeps the appearance the same. Once the coupling is gone, the warning comment has no purpose and should be deleted.

I'm choosing a literal over a new named constant for the hover alpha because the neighbouring states are written that way. The same kind of reuse shows up in other files with StoryMapDragThreshold, ArenaHazardFlight, BoardY and others, so the untangling goes beyond this one line. Before settling the literal, I should confirm what StoryPinchZoomCooldown actually holds. A useful check is that the hover texture keeps the same RGBA, and that changing the cooldown leaves it unaffected.